The customer list's import and document commands have no UI-level tests. File, Import Customers needs coverage for a good file: valid lines become customers, a line with no last name is refused and named in the import results, and a file with no header line is refused with a message. Print, Customer Details needs a check that it hands the viewer the shipped template filled with the selected customer. E-mail needs a check that, with no outgoing mail settings, it stops with its message. Without these tests, breaks in these paths go unnoticed.

The customer tests so far drive the list's screens and check the export, for example that "Baker,Bread Co" appears in the written lines. Nothing goes through the import's open-file dialog, the import results form, or the print and e-mail drop-downs that the Desktop's toolbar fills. Those paths involve a modal file dialog, message boxes and a document viewer, so I have to answer each of them the way a user would.

The file dialog is the difficult part. ClientFixture.Drive hands each form that appears to a callback, and the open dialog comes up as a form whose type name is "DialogForm". I'll write a small OpenFile helper. It gets the owning FileDialog through the form's "owner" field, puts the path into its fileNameComboBox as typed text, and calls OnClickOpenSaveButton. I post that call with BeginInvoke rather than calling it directly, because it closes the dialog and should run after the callback returns. The callback can probably see the same form more than once, so I set form.Tag when I answer and check it first, which stops a second answer. Reaching these members by reflection is fragile, but setting the dialog's result from outside would skip the code that reads the file name, and that code is what I want to exercise.

The import test writes two files to the temp folder. The first has a header, one good line for Iris, and one line whose first name is a marker but whose last name is empty. The second is completely empty. I call menuImportCustomers_Click on a new Desktop once for each file. For the good file, the ImportResults form's txtMessages text should contain "Error in customer number #2" and "1 records were successfully imported". In the database, the city Bath should be stored for Iris, and there should be no row at all for the marker name. The empty file should produce exactly one message box, the "could not be imported" text. I build the last name from a fresh GUID so the test can run repeatedly against the same database without clashing. I delete both files afterward.

For printing, I build the drop-down the way the toolbar does: call PerformPrintMulti on a new ToolStripDropDownMenu, then pick the "Customer Details" kind and the "Standard" template inside it. The service seems to load its shipped templates some time after it starts, so the helper polls TemplateCollection for Document_CustomerDetail up to 120 times at 500 ms intervals before filling the menu. I point TEMP at a directory belonging to this test so the viewer's RTF can be found as a single file, and I clear DISPLAY so nothing is shown on screen. Both variables are restored in a finally block, and the directory is removed there too. The document must contain "Customer Details" and "Last Name: " followed by the customer's name, and printing must raise no message boxes.

For e-mail, the list reads its _desktop field, which the Desktop normally sets when it connects its screens. I set that field by reflection to a new Desktop, fill the menu through PerformEmailMulti, and click through EmailClicked. The test database has no outgoing mail settings, so the only result should be the message that e-mail cannot be sent until those settings and the property's e-mail address are entered. I want the exact list of messages, not just a non-empty one, so that a change in wording or an extra dialog fails the test.

No product code needs to change for this. The helpers Call, Field, Answer, Select, NewCustomer and NewCustomerListOnForm, plus the fixture's ClosingMessageBoxes, already seem to exist in this test class or its fixture. I should still confirm that Answer returns the message text, since the import test collects it.